Several loops in the XSheet form repeat the sizes of the arrays they walk as bare numbers, such as 32 sheet names and 9 alignment cells. If an array's size changes, those loops silently go out of step with it. Loops should follow the real array length, with no change in behaviour.

In this file, the fallback that fills default sheet names allocates `names = new string[32]` and then loops to a hardcoded 32. The style refresh code resets the alignment panels by looping to a hardcoded 9 over `alligns`. Both counts match their arrays today, so nothing is broken. The trouble is that each size lives in two places. If someone resizes the array and forgets the loop, the loop either skips entries or throws an index error. The fix is to bound each loop by `names.Length` and `alligns.Length`. I could introduce shared named constants instead, but using the array's own length is the smaller step and ties each loop to the array it actually indexes.

The same pattern recurs elsewhere. `Settings` fills `sheetnames` to 32. The alignment panel setup and its click handler loop to 9. The settings dialog loops over `namesbox` and `rb_align`. All of these should get the same treatment so the cleanup is consistent. Behaviour must stay identical, so a test should check that the default names still run from "Sheet 1" to "Sheet 32". It should also check that choosing an alignment still leaves exactly one of the nine cells highlighted.